When pages are generated as static HTML, the previous/next links on an item's page are built with the current control's channel instead of the channel the neighbouring item belongs to. If that neighbour sits in another channel (for example a second picture channel), the link points to a nonexistent path. Static links should use the neighbour's own channel, as dynamic links already do.

In the neighbour-link control, the IsMakeHtml branches build sUrl by passing the control's ChannelID to JcChannelHtmlBase.GetChannelViewPath and to JcChannelProvider.Current.GetChannelStaticViewPath. The ID and Addtime come from dt.Rows[0], but the channel does not. The existing comment even says the dynamic branch uses the row's own ChannelID, so the two modes disagree. When the adjacent record belongs to a different channel of the same module, the static URL lands under the wrong catalog. The fix is to read Convert.ToInt32(dt.Rows[0]["ChannelID"]) in both static calls. I will update the comment so it no longer describes the mismatch as intended.

I would rather read the channel from the row than filter the neighbour query by channel. That matches the dynamic branch and keeps cross-channel navigation working. The row probably already carries ChannelID, since the dynamic branch reads it. The same pattern shows up in the sibling controls, which use sPath and sViewPath, so those need the same correction. A test should create a second picture channel holding an older picture, publish a new picture in channel 3 with static HTML enabled, and assert that its page links to the older one under /Gallery/html/.